The `#if REPEAT // built in …` markers in the model partial classes point to the wrong files. ClassAwarded and its search class name `ErpWeb.Services.3.cs`. Many other models name `<Model>.2.cs`, such as TaxRate, FuelType and WsUnityApi. The `GenericCompareOperator` marker points into a `Shared` folder. None of these match where the compiled definitions are kept now. Anyone following a marker ends up in the wrong place. Every marker should name the file that really holds the definition it repeats, so the reference copies stay useful for navigation and review. Nothing that is compiled should change.

Each `#if REPEAT` block in these partial classes keeps a copy of members that are defined in another file. The trailing comment says which file that is. In ClassAwarded this covers a lot: the column properties from EntryID through SysRowVersion, `SysDataSP`, `_ModelName`, `_TableName`, `_SelectSQL`, `ToStringJson`, the two child-collection readers, and the `ALL` and `Row*` URL builders. All of them say "built in ErpWeb.Services.3.cs". ClassAwarded_Search says the same for its `_1`/`_2` criteria, `SysDataSP` and `Search()`. The other models use a `<Model>.2.cs` name.

The problem is that these names no longer tell a reader where to look. The convention the definitions follow is one file per model named `<Model>.Mapped.cs`. Examples are `ClassAwarded.Mapped.cs`, `TaxRate.Mapped.cs` and `PaymentCheckout.Mapped.cs`. For `GenericCompareOperator`, which uses a full path rather than a bare file name, the right path is `ErpWeb/Services/Models/GenericCompareOperator.cs` and not the `Shared` one. As I touch each model I still need to check that its target file exists, so I don't swap one stale reference for another.

The code suggests two other options. I could delete the REPEAT blocks, or strip the comments down to a bare `#if REPEAT`. Both would end the mismatch, but each throws something away. The blocks show a reader the full shape of a class from inside the hand-written partial, and the comment is what makes them navigable. Deleting them is also a much larger edit across many files with more room for mistakes. Correcting the text after `//` keeps the current layout and only fixes what is wrong.

The text after `//` on a preprocessor line is only a comment, so the edit must leave the `#if REPEAT` and `#endif` directives and everything between them exactly as they are. The files differ in style: some indent with tabs, some with spaces, some put `#if` at column zero. I'll keep each file's whitespace so the edit stays a one-token change per line. ClassAwarded_Search is served by the same `.Mapped.cs` file as ClassAwarded, and CrimeVictimsAttachment_Search follows the same pattern with its own model's file. So a search class points at its model's file, not at a separate search file.

This goes beyond the files I'm editing first. Every model in the `ErpWeb.Services.Models` namespace with a REPEAT marker has to be swept, or a mix of old and new names will be left behind. A search for markers that still end in `.2.cs`, name `ErpWeb.Services.3.cs`, or use the `Services/Shared/` path tells me when the sweep is done. Code or tooling that parses these comments might also need updating, and I should look for it before finishing.

Since nothing compiled changes, a test should show that the build output is the same as before. It should also check the markers. A small check can scan every `#if REPEAT // built in` comment and confirm that it names a file that exists in the project. It can also confirm that no old-style names remain. That check guards against the references drifting again when files are reorganised later.